The settings view models for managed products use cryptic or inconsistent local variable names: abbreviations like "externalMPs", "manProduct" and single letters like "s". This makes the code harder to read and review, and "external" wrongly suggests a distinction that does not exist. We want clear, descriptive names that say what each variable holds, with behaviour exactly unchanged.

The code that builds the managed products collection reads `UpdateManager.CheckedProducts`, wraps each entry in a `ManagedProduct`, and sorts the list by `ProductDisplayName` using the current culture. It then copies the items into an observable collection that seeds `Settings`. The locals are called `externalMPs` and `externalMP`. Nothing here separates external from internal products, so the prefix misleads, and "MP" makes the reader decode it. The loop that marks every product as managed uses `manProduct`, a third spelling for the same concept. In the keep-updates selector in the related view model, the loop variable is just `s`.

I will rename these to `managedProducts`/`managedProduct` and `selectableValue`, matching the type names so the code reads consistently. Because these are purely local names, no other code refers to them and nothing else has to change. The null check on `CheckedProducts`, the culture-aware sort, the null guard after the `as` cast and the `OnPropertyChanged("IsManaged")` call all stay as they are. The same goes for the fallback to `KeepUpdatesSelectableValues[0]` with its early `break`. I am deliberately not tidying the redundant `as` cast and null check, so the change stays a pure rename. No new tests are needed. Existing tests on sort order and selection fallback, if any, should still pass unchanged.